The test for a dead body's inventory only checks that the screen appears: the health stat, the Take all button, and that interface mode ends after closing. It never checks that Take all moves anything. The body probably carries nothing, so a broken Take all would still pass. The test should give the body a known item, press Take all, and confirm the item is now in the active hero's bag and the body's inventory is empty. Separately, the chest test that checks the generator's atoms and weights by their exact values should go.

Right now ADeadBodysInventoryOffersTakeAll uses the out-of-process Run helper. It clicks the first Npc twice, takes a screen, clicks TakeAll and then Close, and reads IsInterfaceMode. It asserts there is no exception, that health shows "0/30", that the TakeAll button is present, and that interface mode is False. Pressing TakeAll is only checked for not throwing. Since nothing puts an item on the body, the button probably acts on an empty inventory, and the test cannot tell a working Take all from one that does nothing.

To make the check meaningful, the body needs a known item before the clicks, and the test needs to inspect both inventories afterwards. No host command gives a unit an item, so this has to be done in the same process. WorldSquadTests already has InProcess for the same reason, since it covers the clock and experience that no command sets. I will make it internal and widen its summary to include a body's items, then call it from this file. I get the first Npc's Hero, make a CARROT with ConsumableItemFactory.getItemByType(ItemType.CARROT, 1), and assert that tryToAddItem succeeds, so a full bag cannot quietly empty the test. Then I feed the same commands to host.Run through a StringReader, which is why System.IO is now needed.

I considered asserting the carrot's icon on the hero's bag in screen text, like other tests in this file do. Comparing object references is more direct, though. Checking that ActiveUnit.Hero.inventory.itemManager.items contains the same carrot instance shows the item really moved. Checking that the body's itemManager.items is empty shows it was taken and not copied. One edge case is a Take all that merges the carrot into an existing stack in the hero's bag, which would give a different instance. That is worth watching if this assertion ever fails. The existing screen assertions stay, so the UI is still covered.

I am also dropping ChestsRollItemsOfEveryFactory. It fixes the generator's exact atom list, thirty weights of 1, and a seed-3 roll of BANDAGE then CARROT. That pins internal tables and a seed more than behaviour players see. The chest and loot test just above it still covers opening a chest and picking up loot. Other files drop similar tests that pin internals, such as SeedRandom and the library-call checks, which matches this cleanup.

The assertions should establish three things: the body starts with the carrot, which needs tryToAddItem to return true; after Take all the active hero holds that exact carrot; and the body's items are empty. The test also still needs no exception, the "0/30" health text, the TakeAll button, and IsInterfaceMode = False after closing.